The bike picker is supposed to list the bikes in the order of their numbers: "BikeVariation 0" first, then 1, 2 and so on. It doesn't. If the scene holds the bikes in another order, opening the picker leaves them out of order. The layout, the locked or unlocked look and the selection marker then apply to the wrong bike. For example, with bikes stored as 2, 1, 0, bike 2 should end up third, shown locked and half-faded, with the marker on bike 0. The picker should show each bike in its numbered place no matter how the scene lists them.

SortBikes walks the bikes list once and switches on each name. Every case is off by one. "BikeVariation 1" targets index 0, "BikeVariation 5" targets index 4, and "BikeVariation 0" simply continues. The move itself also does nothing. It inserts a copy of bikes[i] at the target index and then calls Remove(bikes[i + 1]). Remove deletes the first matching reference, and that is the copy just inserted at the lower index, not the original. The comment claims the opposite. So the list ends up unchanged, and the order from the scene is what the picker shows.

I'll make every case move bike N to index N, with "BikeVariation 5" going to index 5. I'll do the move with a tuple swap of bikes[N] and bikes[i], not Insert plus Remove. One fix the code itself suggests is to keep the insert and use RemoveAt(i + 1) instead of Remove. That works, but it shifts everything in between. A swap is index-based, can't hit the wrong reference, and keeps the length fixed, so reading count once stays valid. I'll update the comment to match. The existing guard that skips a bike already at its index stays in each case. Unknown names still fall through to the error-reporting default.

Reordering bikes is not enough on its own. bikeImages, bikeButtons and bikeAssets are lists built in the old order, and code indexing them by position would now pair them with the wrong bike. After the loop I'll rebuild all three from bikes. I'll also call SelectBike(selectedBike) so the marker follows the new order; that method probably reparents it onto the chosen bike, though I should confirm. The test helper OpenPicker needs a way to create bikes in a given order. The test should open it with order 2, 1, 0, click ChangeBike, and let frames run. It should then check that the names read 0, 1, 2 and that bikes[2] sits at x 88. It should also check that bikes[2] shows its Locked sprite at alpha 0.75 and that the marker's parent is bikes[0].